Two fixed-size array fields in the SDK's interop structs are declared with element types that do not match their managed arrays. Colors is a uint[] and M_Type is a float[]. Values crossing the native boundary come out truncated or reinterpreted. These fields need to marshal their full, correct values to and from native code.

Colors is a uint[] with a fixed block of 5 entries, but its MarshalAs sets ArraySubType to UnmanagedType.I1. The marshaller therefore treats each element as a single signed byte, which probably truncates every 32-bit color. It also makes the native block 5 bytes instead of 5 four-byte values, shrinking the struct's native size, since Colors is its last field. M_Type is a float[] of 3 but declares UnmanagedType.U4. That asks for integer conversion of floating-point data, so the values are probably converted or rejected instead of passed through as IEEE singles.

The fix is to make each ArraySubType match the managed element type: U4 for Colors and R4 for M_Type. SizeConst stays 5 and 3. The I1 on the byte[] M_Score next to them matches byte width, so I leave it alone. The larger uint[] block of 82 already uses U4. I should check that Marshal.SizeOf for both structs now equals the native struct sizes. A test should round-trip known color values above 255 and non-integer floats.